Component lookups in the game scripts, such as the digit counter's lookup of its UnitPlaneUtil, find components by string name and then cast the result. That is fragile under renames and hides type mistakes until runtime. Lookups should be typed so the compiler checks them, with behaviour otherwise unchanged.

In Awake, GameCounterDigitAction fills its UV table and then gets its UnitPlaneUtil through GetComponent("UnitPlaneUtil") with an explicit cast. The string overload goes through a name lookup and returns a plain Component. If the class is ever renamed, the literal quietly goes stale, nothing fails at compile time, and the field probably ends up null. The generic GetComponent<UnitPlaneUtil>() removes the literal and the cast, ties the lookup to the type itself, and returns the same instance when the component is attached. When the component is missing, it still yields null, so any null handling further down behaves as before.

The same pattern appears elsewhere. GameAudioController gets its Renderer, AudioVolumeManager and LoopAudio this way, plus a pointer Renderer on a child transform. GuiDisplay also has a redundant "as Texture" cast. I should convert these together and search the rest of the scripts for string-based GetComponent calls. A check should confirm that each field still resolves to the attached component in a scene.